Building a command that changes a texture-share element's settings (server, processing mode, source rate override, sampling window) takes a bare instance plus separate field setup. Callers want to create a ready-to-run command in one step, as other edit commands are starting to allow.

Right now SetTextureShareSettingsAction has only the implicit parameterless constructor. Its private fields, elementIndex, serverKey, processingMode, phaseLockFps and samplingWindowSize, have to be filled some other way before the command runs, and that probably means scattered assignment code at each call site. Other edit commands such as SetTextContentAction and SetMjpegFilePathAction are gaining constructors that take their data directly, so I want this one to match. The plan is to add one constructor taking all five values in field order and assigning them straight across, with no validation or translation.

I also have to write out an explicit empty constructor, because once a parameterized one exists the compiler stops supplying the default. Any code that still does new SetTextureShareSettingsAction(), or the ChangeTextureShareCommand alias, probably depends on that. A test should build the command through the new constructor, confirm it carries exactly the five values passed in, and confirm the parameterless form still compiles and works as before.